When someone tries to sign up with an email that already has an account, nothing visible happens: the failure only reaches the log and the sign-up screen stays silent. The sign-up form should show an error message whenever account creation fails, as it already does for the password, age and consent checks, so users know the attempt did not work and can try something else.

Today, when CreateUserWithEmailAndPasswordAsync faults, the IsFaulted branch only calls Debug.LogError, so the user gets no feedback at all. The other form errors (login_error, age_errorText and the confirm-password text) are serialized TextMeshProUGUI fields that are switched on when a check fails. I'll add a serialized signin_error text in the same way and activate its GameObject in the faulted branch. I'm not adding a separate duplicate-email lookup in Firestore, because the auth call already reports the conflict. The scene setup in the tests has to wire signin_error and start it hidden next to the other error texts.

While I'm in the parent/teacher lookup coroutine, I'll also fix the checks. They test IsCompleted, which is true for faulted and canceled tasks too, so the code would then read Result on a failed query. Checking for neither IsFaulted nor IsCanceled is what is actually meant. The sign-up test should take an existing parent's email, turn on the age toggle, call TrySignin, and assert that signin_error becomes active within a short wait, because the failure arrives asynchronously.